Copying a grouped set of items and pasting it does not reliably reproduce the group. The copy is built from the group's box container instead of the group's own member list, so the pasted items can come out missing or in the wrong place. When a user copies a group, every member should be copied, and on paste each member should sit where it sat on the page. Images must keep their pictures on the originals after copying, and text areas must keep their attributes.

Right now the group copy serializes GroupBoxList[idx] itself with XamlWriter as the leading chunk of the clipboard text. It then walks that box's Children from index 1, skipping the first child, and appends each remaining child after COPY_DATA_SEPARATOR. Before serializing, each ImageRect's Source is set aside in bmpSources and nulled, and it is put back afterwards. TextArea items get AttrListToString() so their attributes go into the XAML. The trouble is that the group's real membership is kept in groupList[idx].list; the move code elsewhere already works from selectedGroup.list. Reading the box's children and skipping the first one by position is probably fragile and can drift from the actual membership.

So I'll take the members from groupList[idx].list, starting at index 0 because that list has no leading non-member to skip. I'll keep the same handling for images and text areas. For the header chunk that paste reads first, I'll serialize a fresh empty Canvas with Left and Top set to 0 instead of the group box. Paste probably places the members relative to that header, so a (0,0) header means each member keeps the canvas position it already has. I want to check that assumption against the paste code. Keeping a header of the same kind, rather than changing the format, means paste needs no change to its parsing.

IName still moves in step with i, so bmpSources stays aligned with the members. Non-image entries still push null, so every index lines up. A test should copy a group that holds an image, a text area and a shape, then paste it. It should check that every member comes back at its original coordinates and that nothing else is included. It should also check that the original images still show their pictures and that the text attributes survive.